The write path that turns an input value into a 0/1 write value converts an already-boolean parse result back to a boolean before using it. The expression is harder to read than it needs to be. It should be simplified while giving exactly the same results.

The code calls Boolean.TryParse on the input's string form, falling back to "false" when iv.Value is null. If the parse succeeds, it passes the out variable boolValue through Convert.ToBoolean before mapping it to 1 or 0. Otherwise it uses the Flag and Value branch. Since boolValue is already a bool, Convert.ToBoolean on it just returns the same value. That call adds noise to a long nested ternary without changing anything. I use boolValue directly in the condition, so a successful parse reads simply as "boolValue ? 1 : 0".

I leave the fallback branch that uses Flag and Convert.ToBoolean(Value) as it is, and I don't change WriteValue or WriteFlag. Nothing outside this expression needs to change. A test should show the results are unchanged. "true" and "True" give 1, "false" gives 0, and a null iv.Value gives 0 through the "false" default. Unparsable text still goes to the Flag branch as before.